The method that hides every instruction popup uses local names with an "I1" suffix, which suggests it handles only one instruction popup. It actually covers all children of popUps. The names should say what the arrays really hold, so readers aren't misled when they maintain the show/hide logic.

HideAllInstructionPopups collects every Renderer and every Collider under popUps with GetComponentsInChildren and disables each one. Per its doc comment, this leaves the Show methods to re-enable only the pieces they name. The arrays are called renderComponentsI1 and colliderComponentsI1. That suffix is unclear here, and it reads as if only the first instruction popup were affected. That is wrong for a method that sweeps the whole hierarchy. I'm renaming them to renderComponents and colliderComponents. I'm keeping the per-element locals re and col and the index loops as they are, so behaviour stays identical.

I considered going further, for example switching to foreach or merging the two loops. That would widen a change whose only purpose is clarity, so I'm leaving it. The variables are local to this method, so nothing else needs to change. Other methods may still use similar suffixed names; that is worth a look but is out of scope. No new test is needed. Existing checks that every popup renderer and collider ends up disabled should still pass.